The test host can only touch controls by name, and it takes the first active one it finds. That leaves a scripted player stuck in the main menu and the workshop. The rows of a list all carry the same button names, so a script cannot choose the second or third row. Named things that are not controls themselves, such as a menu bar's options or a car on the carousel, cannot be touched at all. The screen description also says nothing about fuel, so a script cannot tell whether a race can start. Scripts need to pick the nth same-named control counted from the top of the screen, touch named non-control items, and read each fuel gauge's full bars against its total.

Today Touch(string) calls FindControl(string), which returns one UIControl. If nothing is found, Touch returns false. That covers single buttons, but list rows repeat their buttons' names, so a script has no means of choosing among them. The main-menu scene now being built puts its options on a bottom bar, where an option is an item that a control holds rather than a control itself. The car pivots sit behind a screen-wide collider, and a touch on a car passes through that collider. None of these can be reached by name at the moment.

For the repeated rows I want an overload that takes an index counted from 1, taken from the top of the screen down. The order should be stable and should match what a reader of the scene sees, so I sort the active controls of that name by ScreenPosition's y, highest first. An index below 1 or above the count returns null, and Touch then returns false just as it does for an unknown name. To avoid duplicating the drag, I move the body into a private Touch(UIControl) that both the name overload and the indexed overload call. For things that are not controls, Touch(string) falls back to a new search over active Transforms. A match that has a UIControl among its parents wins at once. Failing that, the first match with a Collider is used. Either way the host drags at its screen position with a zero delta, the same gesture it uses for a control. The fallback only runs when no control matches, so every name that resolves today keeps its behaviour.

For fuel, the screen description lists texts and buttons but nothing about gas. I add a fuel line with an entry per active GasCounterController: its gasMeterType, then the shown full bars over full plus empty bars. The gauge seems to instantiate its bar prefabs under bg, so I count bg's descendants named after gasBar or gasBarEmpty with "(Clone)" appended. That naming is probably how Unity names instances; I still need to check that the gauge really instantiates under bg and does not reparent the clones or rename them.

Tests should pin down several things. Touching the second of three same-named row buttons should hit the middle one by screen height, and indices 0 and 4 should return false. Touching "Career" should reach the bottom bar's option, and touching a car pivot by name should register through the camera controller's collider. The description should show the fuel line with the right full and total counts once bars are spent.